The DAO classes in the Maxum generated data-access layer each raise DaoUpdateEvent with different names for the same kind of row change. Updates show up as Modified or Updated, inserts as Created, Inserted, New or Added, and deletes as Deleted. Subscribers have to check for several values to catch one kind of change, and some of these names may not match the ActiveDataNotificationType enum at all. Every DAO should report changes with one consistent set of values.

In the GC method DAO, the change-notification handler looks at the row state and raises DaoUpdateEvent with GenericEventArgs<DaoGcMethod>. A modified row gets ActiveDataNotificationType.Modified, an Added row gets Created, and a deleted row, mapped through mapOriginalPrimaryKeyToDao, gets Deleted. The sibling DAOs for stream method, DVI, CAN module, text and system info each use their own names for the same three cases. This probably happened because each generated class was filled in on its own instead of from the enum. I am settling on Update, Insert and Delete, since those are the names that line up with the DML operations behind the notifications.

For this file the fix is only to swap the three enum members. The conditions, the conversion through ConvertRecordToObject with _excludedFieldnames, and the null check on DaoUpdateEvent stay the same. The same swap is needed in every other generated DAO. Anything that switches on the old names needs a look too, because once only Update, Insert and Delete are raised, a branch for another name would never fire. A test should change a row, add one and delete one, then check that the three events arrive as Update, Insert and Delete with the right DaoGcMethod in each.